The islet load tests no longer build against the current filter settings and farm service. The default filter settings now hold the harvest year as a plain id, where an empty id means no year is selected. Loading a farm now hands its result back as an out parameter. The tests should compile and run again and still do what they did before: put a new draft islet on the filter's harvest year when one is set, and read the city from the farm when the filter covers exactly one farm. We need these load tests to keep measuring the islet screens.

Right now both islet scenarios treat `DefaultFilterSettings.HarvestYearId` as nullable. They check `HasValue` and copy `.Value` onto the islet or `isletInfo` before saving the draft. They also call `IInputFarmService.LoadFarm(..., FarmInfoLevels.FarmThirdDescription, ref res)` to get the third description's city. Both of those uses now fail to compile. The harvest year on the filter settings is probably a non-nullable `Guid` now, with `Guid.Empty` meaning "no year". `LoadFarm` fills its result through `out` instead of `ref`. `FarmThirdDescription` is now a named member of the farm info levels, equal to `FarmThird`, so that argument can stay as it is.

I keep the test logic the same and only change it to match the new contracts. The "is a year selected" check becomes a comparison against `Guid.Empty`, and the value is assigned directly. I could give every islet the id without checking, but then drafts would get an empty harvest year, so I keep the guard. `ref` becomes `out` in both scenarios. This changes what reaches the service: with `ref`, whatever `res` or `resultFarm` held before went in, and on later passes the loop could carry earlier content along. With `out`, the service returns a new result on every call. In the second scenario that is fine, because `resultingIsletFarm.Merge(resultFarm)` still collects the farm's violations into the same result as the save violations. In the first scenario `res` comes right back from the call. I should still check how it is used afterwards, in case anything relied on it building up across iterations. `cityId` lives outside the loop, so it still keeps its value from one islet to the next whenever the single-farm branch is skipped.

While I am in the second scenario I also reorder the chained zeroing of `PlanSurface` and `Surface`. Both end up `decimal.Zero`, so nothing changes in behaviour.

The other islet load tests, and any caller of `LoadFarm` or of the filter's harvest year, probably need the same treatment, and the build will show me where. A run should confirm three things. First, both scenarios compile and save drafts. Second, a draft gets the filter's harvest year when one is selected and keeps its own when the filter holds `Guid.Empty`. Third, with exactly one farm in `FarmIds`, the city comes from that farm and its violations appear in the merged result.